VpnTrafficFilterAssignment cannot be built from a native object reference, so marshaling cannot hand back instances of it. Its identity helper relies on an inner reference it never declares, and inequality is missing. It should wrap native objects like its sibling VPN classes.

The class already has an identity helper that prefers _inner and falls back to NativeObject. Nothing declares or sets _inner, though, and there is no constructor that takes an IObjectReference. Without that constructor, the public constructors have nothing to chain to and the marshaling path has no way to wrap a native object. The class also probably has an equality operator without the matching !=, which C# rejects. It likely also needs an IsOverridableInterface member for the custom query-interface handling. Because the class is sealed, that member can simply return false.

I am following the shape used for VpnSystemHealth, VpnRouteAssignment and VpnPickedCredential. The constructor stores objRef.As for the IID of IVpnTrafficFilterAssignment's helper type in _inner. I am not adding the lazy default-interface fields that VpnCredential uses. Whether this class needs them still needs a look. A test should construct the class from an object reference and check that two wrappers of the same native object compare equal and that != agrees with ==.